The HUD's shared text is split across several source files that are being joined into one partial Copy class. Some members are defined in more than one part, so the class will not build. Each label array and code list should exist exactly once.

This part of Copy holds static readonly arrays. CreditsTools is here. SettingsDomeTierLabels is here, and its second entry is GalleryChoiceB. SettingsGroundMarkLabels is here as "Full", "Weapons only", "Off". JoinCodes is also here, built from the join result constants. Once Copy becomes partial, the other part still declares SettingsGroundMarkLabels with the same three entries. That is a duplicate member. That part is dropping its own CreditsTools and SettingsDomeTierLabels, so for those two, this part becomes the one definition. I'm removing this file's SettingsGroundMarkLabels so the other part's copy is the one that counts. Its entries and order match, so index readers keep getting the same choices.

I'm also dropping JoinCodes. I still need to search for any reader of it, and check whether the join constants are gathered somewhere else. If a caller exists, it needs another source or the array moves. The doc comment on the next array still refers to "the ground-mark list", which now lives in the other part; that wording still holds. A test should confirm the build succeeds, and that SettingsGroundMarkLabels index 2 is "Off" and index 1 is "Weapons only".